Several names in the match-handling code of CandyCrushGame are confusing. Local lists of linked cells are called `List`, which shadows the type name and makes each line hard to read. Two booleans named `listEmpty` and `explodingListEmpty` actually turn true when matches are found, which is the opposite of what their names say. A loop variable is called `keyvalue` when it holds a candy type, and an event handler parameter is called `arg0`. Please rename these so the code says what it does, with no change in behaviour, so the matching logic is easier to maintain.

The match logic in CandyCrushGame calls getLinked from several places: the any-match check, the main match-and-explode routine, and wouldBeMatch. Each caller stores the result in a local named `List`, and getLinked itself uses the same name for the list it builds. The code compiles, but `List<CandyCrushCell> List` makes the type and the variable look the same. In getLinked, reading the flood-fill loop means working out each time whether `List` is the type or the growing result. I am renaming all of these to `linked`, since each one holds cells of one candy type that are connected to a starting position.

The two booleans in the explode routine are the worst case. `listEmpty` starts false and becomes true when the first group of three or more is found, at the same moment `list` and `lists` are created. So it really means "there are matches". `explodingListEmpty` becomes true when the first all-ready group is added to `explodingList`, so it means "there are ready matches". Anyone reading `if (listEmpty)` would take it as a guard against empty lists and get the logic backwards. I am renaming them to `hasMatches` and `hasReadyMatches`. I am keeping the same lazy creation and the same checks, because this is a naming cleanup, not a rewrite. Initializing the lists up front and testing Count would also work, but it changes allocation behaviour and widens the review.

In the loop over `countList.Keys`, the variable is an int key used to index `countList` and `representativeElements`, both of which are keyed by `element.type`. So it is a candy type, and `candyType` fits. In CellAnimDone the parameter is unused, but `cell` reads better than `arg0`. I should check that this handler is only ever subscribed as a delegate. If so, renaming the parameter cannot break any caller, because nothing passes it by name.

All of these are locals or parameters inside private methods, so no other file needs to change. The one scoping point to check is wouldBeMatch. It already has a local `cell`, and the new `linked` must not collide with it. It does not. In getLinked, the foreach variables are named `cell`, which differs from `linked`, so there is no shadowing there either. `list`, `lists` and `explodingList` keep their names. They are already distinct from `linked`, and renaming them would only add noise.

On edge cases, every renamed identifier must be replaced at every use. A missed `List` reference would now resolve to the type and fail to compile, so the compiler catches most slips. Any leftover `listEmpty` or `keyvalue` would also fail to compile once its declaration is gone. The only silent risk would be swapping the two booleans by accident. I will check that `hasMatches` guards the creation of `list` and `lists`, and that `hasReadyMatches` guards `explodingList` and the explosion block.

Behaviour should be exactly the same. A useful test sets up a grid with a ready three-in-a-row and a second group that is not ready. It then checks that only the ready group explodes and that MatchDone fires once per candy type with the right count and representative element. A second test confirms that wouldBeMatch still ignores the given position and still requires the next linked cells to be ready.